Importing products from an Excel sheet stops completely when a row has an empty cell in any column other than the first. The blank cell's value is null, converting it to text throws, and the outer error handler ends the whole import. Every row after that one is lost. I want a blank description, unit, price, NCM or CEST cell to be handled like any other bad value. It should be treated as empty text and checked by the existing validation, so that one incomplete row is rejected on its own and the rest of the spreadsheet still imports.

Each row is read by pulling `excelRange.Cells[i_linha, X].Value` and calling `ToString()` on it. An earlier check only confirms that column 1 has a value. When a cell in DS_PRODUTO, UN_MEDIDA, PRECO, CODIGO_NCM or CEST is empty, Excel interop returns null for `Value`, and `ToString()` throws. That exception is not handled per row. It reaches the outer catch, which ends the whole import loop, so the progress bar stops and every later row is skipped. The comment above the validation calls already describes this failure.

The row-level machinery for bad data already exists. Each `Consistir*` validator in `ProdutoDAL` returns an empty string when the value passes and a message when it doesn't. A non-empty `strMensagem` rejects just that row. So the simplest fix is to hand the validators an empty string when the cell is blank, using `(Value ?? "").ToString()`, and let them decide. I prefer this to wrapping each row in its own try/catch. A per-row catch would hide unrelated failures, and the user would get a generic error instead of the validator's specific message. I also prefer it to adding explicit null checks with custom messages, because that would duplicate rules the validators already own. I'll also update the comment so it says empty cells are now read as empty strings and left to the validators.

The same null-coalescing has to go on the later reads that fill `pptr_produto.Unidade`, `NCM.Codigo` and `CodCest`. Those reads happen only after validation passes. Whether an empty unit, NCM or CEST can pass depends on the validators. CEST in particular may legitimately be optional, so an accepted blank should be stored as an empty string rather than crash. The name is already in the local `n_Nome`, so coalescing its single read covers both validation and assignment. The 60-character truncation works unchanged on an empty string.

Two reads stay as they are. COD_PRODUTO is the column the earlier check already covers. The price is converted with `decimal.Parse(...Value.ToString())` only on the success path. That is fine as long as `ConsistirPrecoVenda1` rejects empty text. I need to confirm in `ProdutoDAL` that it does, and that `ConsistirNome`, `ConsistirUnidade` and `ConsistirNCM` reject empty input with a message rather than throwing on it. A blank numeric cell coming through as an empty string is also different from a cell holding 0, which still arrives as a double and is formatted as before.

A test should build a sheet with several rows where a middle row has a blank unit, price, NCM or name. It should confirm that the import reaches the last row, that the blank row is reported with the validator's message, and that the rows after it are still saved. A second case should leave only CEST blank, to pin down what actually happens: either the row is rejected with a message, or it is saved with an empty `CodCest`. Either way the import must not stop.